The Cyborg Evo skin image sometimes fails to load for a skin ID it recognises, for example when the ID comes in a different letter case or form. Any ID that matches one of the two known Evo skins should reliably load that skin's main picture.

The method switches on `str2` to pick one of two hard-coded lowercase GUIDs. Inside each case it builds the resource prefix from the raw `skinID`, not from the value it matched on. `str2` is probably a normalised form of `skinID`, such as a lowercased one; I still need to confirm how it is derived. If that is right, an ID given in uppercase passes the switch but produces a prefix that names no embedded resource. `OpenAssemblyStream` then finds nothing for "CyborgEvo._…evo_Force_main.png" or the Wireless one, and the image is missing.

The fix is to build the prefix from `str2`. Inside each case it equals the label exactly, so the resource name always matches the embedded name. Writing the literal GUID into each case would also work, but `str2` keeps the two branches uniform and free of repeated constants. The default branch stays as it is. A test should pass each known ID in uppercase and check that a non-null stream comes back.